When the pool builds an object asynchronously, the object that arrives late is counted as already handed out, even though the caller got null and never received it. It then sits in the pool unused, and the next New creates another object. Late async objects should stay available for the next New.

In New, when no idle object exists and an async factory is set, the pool calls _asyncFactoryMethod with _nextAvailableIndex and returns null. When the object arrives, the callback runs AddPool, which appends it to _objects and bumps _nextAvailableIndex. That bump is right for objects built synchronously, because New hands them straight to the caller. For the async case it is wrong. The caller already has null, so the object is marked in use but nobody holds it, and the next New skips it and builds or requests another. The current comment argues the count still holds because the index equals the list size, but that is the bug: equal means "all handed out".

Rather than add a flag to AddPool or split it into two methods, I'll keep AddPool as is and decrement _nextAvailableIndex in the async callback right after AddPool. The net effect is that the object is added as idle, and the one-time init and hierarchy setup still run. I'll update the comment to match. A test should request from an empty async pool, finish the callback, then call New and check it returns that same object without calling the factory again. It should also check that two outstanding async requests leave the index consistent.